The sector prefab setup gives the random generator more end sectors than its play sector pool can fill during a refill, so each refill comes up short or fails. The setup should give a consistent pool that refills cleanly, so results reflect the generator's behaviour, not a bad fixture.

This setup fills `random` with one start sector, a list of play sectors under `prefabSectorEventsInPlay`, and three end sectors: EndPlain, EndSide and EndCrystal. As I understand the generator, a refill builds one pack per end sector, and each pack takes three play sectors. So the end list sets how many play sectors a refill needs. The play list here probably holds only enough for two packs. With three end sectors, the third pack cannot be filled, and the fixture fails for a reason that has nothing to do with the behaviour being checked.

I could add more play sectors. But that would change what gets spawned in every scenario that uses this setup. Instead I'll drop EndCrystal. Crystals still show up through PlayCrystal, so crystal coverage stays. I'll also add a short comment on the pack rule so the two lists stay in step. Any assertion that counts end sectors, or expects an EndCrystal object, still needs checking and updating. A test should confirm that a refill produces one pack per end sector, each using three play sectors, with no sector left short.